The mine's miner controls track unit counts through GameManager, but the player's unit roster now lives in PlayerDatabase. Recruiting workers and sending them down the mine or bringing them back should draw from and return to that same roster.

Right now Mine.IncreaseMiner checks GameManager.Instance.TryGetUnitCount for a free worker and then calls GameManager.Instance.AddUnit(UnitId, -1). DecreaseMiner hands the worker back through GameManager.Instance.AddUnit. Recruitment and the unit counts the rest of the base reads probably go through PlayerDatabase now, so the mine consults a different store. A recruited S1 would then never count as an available miner, or the two counts would drift apart. The fix is to use PlayerDatabase.Instance.GetUnitCount and AddUnitCount in all three places. A unit that was never held has to read as zero. The old check also failed when the unit was missing entirely, so GetUnitCount needs to return 0 for an unknown id rather than throw. That still needs a look.

The prison's name lookup should move to PlayerDatabase too, so the two facilities agree. A test should recruit two S1 and add one miner to each seam. A third add, with no worker left, must change nothing. Removing from an empty seam must not return a worker, and the S1 count should go back up when a miner comes back.